Our tests answer message boxes by calling the box's handlers directly (OnYes, OnOk) or by invoking a button's OnPressButton. Neither goes through a real click, so a broken hit path, canvas, or button wiring on the message box would go unnoticed. Tests should answer the box the way a player does, by clicking the labelled button.

Right now the order tests call WindowManager.Instance.messageBox.OnYes() and OnOk() to confirm a speed-up or dismiss the insufficient-resources box. Other suites call Ui.Button(Ui.Shown, "Yes").OnPressButton(). Both skip the input path. The comment in Prod.Answer says why: no click reached the box's buttons because they had no canvas. The progress test gives the same reason, that the content is parented while the box is hidden and finds no canvas. If that parenting is fixed elsewhere, probably in files I am not touching here, then a real click should land. The tests can then use Ui.Click(Ui.Shown, answer), which picks the shown box's button by label and clicks it.

I use one helper everywhere rather than keeping OnYes/OnOk. That way the tests check that the button named "Yes" or "Ok" exists, is hit, and is wired to the right action. The existing asserts after each answer still pin the effect. In the order tests these are the order leaving Orders.Ids(), gems dropping by the price, and, after Ok on insufficient resources, gems staying at 2 with the order marked discarded. The frame waits stay as they are. I also need to update the stale comments in Prod.Answer and the progress test.